The barcode drawing code depends on helper types with misleading names. The painter is called DialogList, its graphics target JoinResource, its rectangle fill CloseBitmap and its caption method AddDialog. Symbol tables and error-correction helpers are named just as oddly. The names should describe what each piece does, so that maintainers can read and change the barcode rendering without guessing. Drawing behaviour must stay exactly as it is.

The base barcode class keeps an internal `keywordsCache` of type `DialogList`. Every subclass paints through it, with `CloseBitmap` filling a rectangle (background, bars, Data Matrix border cells) and `AddDialog` placing the human-readable text. The `DisableStream` property passes through to `JoinResource`, which is really the target `PdfGraphics`. Nothing in these names says "paint a bar" or "draw text," and in the 1D barcode the symbol table holds `DiskAttribute` entries whose `BatchBuildClient` array is really the alternating bar/space run widths. I want to rename these helpers to `BarcodePainter` with `Graphics`, `FillBar` and `DrawText`, rename the symbol type to `BarcodeSymbol` with `RunWidths`, and rename the error-correction helper to `ReedSolomon.ComputeCheckSymbols`.

I am keeping this to a pure rename and leaving the field names and call signatures alone. Renaming `keywordsCache` or `DisableStream` as well would touch far more code, and I don't want to mix behaviour changes into this step. Every call site has to move together: the base class, the 1D barcode, the postal-style code and the Data Matrix encoder, plus the helper definitions themselves. The arguments stay exactly as they are. Tests should check that the rendered output is unchanged for 1D and 2D barcodes, covering bar positions, background fills and text placement.